Editing a dashboard component doesn't work yet. The add/edit form can't receive the component's saved template parameter values, and it can't show the template's data beside the form. Users should be able to reopen a component with its parameters filled in and its data visible.

This view model currently holds the component's title, with required and 50-character length messages taken from the `Create` resources. It probably also holds the template selection, id and position. The edit action in `DashboardController` now loads the component with `GetComponent`. It deserializes `component.Settings` into a `Dictionary<string,string>` and wants to pass that along with `GetTemplateColumns(component)`. The model has nowhere to put either value, so I need a parameter dictionary and a `System.Data.DataTable` on it.

I'm keeping the parameters as a string-to-string dictionary, not a typed collection. That matches the stored JSON, and MVC can bind a dictionary straight from the form's indexed fields. I still need to check that `System.Collections.Generic` is imported in this file.

The data table is display-only and won't come back on post. The dictionary can be null if `Settings` is empty, so the view has to cope with that.

A test should check that the edit action fills the dictionary with the stored values, and that posting the form binds them back by name.